Two claim forms print values in the wrong place. On the 居宅サービス介護給付費明細書 (様式第七の三), each line's service name lands four rows below its own service code and units. On the 様式第九 multi-公費 form, the 小計 box on the summary row of both page copies shows the 公費 claim amount instead of the lines' service units added up. Each line should read as one row, and the 小計 should match the units above it on both copies.

In 帳票様式第七の三作成 the loop over 提供サービス_実績フォロー.DataGridView2 writes the service code and the other cells of line n at row 20+n. The name in column 6 goes to row 24+n, so for a single line the name sits in F24 and F20 stays blank. The fix is to write the name at 20+n like the rest of the line. The existing caveat remains: more than 19 grid rows would still run into the totals on rows 39 to 42. I leave that alone here.

In 帳票様式第九複数公費2作成 the j = 1 To 2 loop fills summary row 27 and, through 27 + 61*(j-1), row 88. It splits dt(0)("公費分請求額") into the boxes at columns 71 to 86. That box is the 小計 of the service units, so it must come from サービス単位数合計. I keep the same digit-splitting IIf chain and only change the field. That keeps the behaviour where a zero total still prints 0 in the ones box, and where six digits is the widest value placed. I still need to check that the query behind dt fills サービス単位数合計 with the sum of the lines' units.

The tests pin both fixes. For the seventh-form case, F20 holds 介護予防ケアマネジメントA and F24 is empty, so a name left at the old offset fails. For the ninth-form case, the per-line units 5560 and 1022 sit in columns BS to CH of rows 23 and 24. Their sum, 6582, must appear in those columns on row 27 and on row 88. Because the 公費 claim in that case is 0, the old field cannot pass by accident.